The test sub has a helm, a ceiling light, a radar and a gun, but there is nothing else in it to interact with. We want the upper deck to gain a door into a separate front room that holds the radar and a gunner seat, and a light switch beside the helm. Then doors, switches and seats can be tested in a real sub. The existing sub tests also have to keep describing the layout correctly, including how the water grid splits into rooms.

SubTests pins the sub's layout in three places. The tile count is 134, which the comment breaks down as two decks, a roof, 4 partition walls, helm, light, radar and gun. The water segments have y values 0, 1, 2, 3. The flooding test expects every segment after the first to stay at 0 across three entries. SubLayout is gaining two more partition-wall grids at z 4 on the upper deck, a door at (1,2,4), a switch at (0,2,3) and a gunner seat at (2,2,5). Each of these assertions has to move with it.

Two 1×2×1 wall grids add 4 walls, so there are 8 partition walls in total. With door, switch and seat that makes 141 tiles. The door is solid while it is closed. That should cut the upper deck's front cells off from the main room, so the water grid gains two segments, at y 2 and 3, appended after the existing four. The sequence becomes 0, 1, 2, 3, 2, 3. In the flooding test, the water enters the upper deck's main room and drops through the deck hole. It never reaches the room behind the closed door, so the skipped tail becomes five zeros. I will add a note saying the extra segments are the front room behind the door. I will also update the tile-count comment rather than leave it misleading.

I keep these tests about geometry and flooding. The door's open and close behaviour, and the water flowing through it once it opens, belong in the new thing tests. The gun tile at id 35 and its position are unchanged, so the assertions about it stay as they are.